Several Unity scripts still cast the result of Instantiate with "as GameObject" or "as WaterSplash". With the generic Instantiate overload, those casts add nothing. They clutter the code and can hide a mismatched prefab type by turning it into a silent null. I want these spawn calls cleaned up, with behaviour unchanged.

In ContactWithRagdoll, the blood-spawning branch picks one of prefabBloodArrow, prefabBloodMax, prefabBloodMiddle or prefabBloodMin by tag and power, and assigns the result to go with a trailing "as GameObject". Ground's AddDustWheel does the same, and Water uses "as WaterSplash" on its splash prefabs. Unity's Instantiate has a generic form that returns the same type as the original, so those prefab fields are probably already typed as GameObject or WaterSplash. In that case the casts are redundant. If a field were declared as a plain Object, removing the cast would simply fail to compile. That is better than the "as" cast quietly producing null.

I'm not swapping in a hard cast, and I'm not adding type checks. The generic overload already gives the compiler the type it needs. The existing "if(go)" guard stays as it is, so an unmatched power still spawns nothing. The only thing to confirm is that the project builds. Nothing at runtime changes.